The table card view model has a private brush-lookup helper whose name is a single letter, `S`. It is called at every spot where the card picks its border, fill, dot, sub-text and status colours. Anyone reading those call sites has to jump to the helper to learn that it reads the current theme's brush from the application resources. The related history view model has a similar cryptic short local name for its date-formatting culture. Rename both to say what they are, so the colour and formatting logic reads clearly. Behaviour must not change.

Today `TableItem` resolves every card colour through `static Brush S(string key)`. It casts `Application.Current.Resources[key]` to `Brush` and does so on each call, so a theme switch is picked up. Its doc comment also says it throws when the key is missing or the resource is not a Brush. The callers are the `StatusKey` setter, the theme-refresh path that re-reads `StatusBrush` for an unchanged key and then calls `RefreshCardAppearance`, the `ClassicBackgroundBrush` getter, and the block that sets `CardBorderBrush`, `CardBackgroundBrush`, `CardDotBrush` and `CardSubBrush` from chained conditionals. In those chains the `S(` prefix is easy to miss, and nothing about it says "theme resource".

There is no bug. The need is readability: a one-letter name hides the one important fact about this lookup, that it is live against the current theme and not cached. I plan to call it `ThemeBrush`. The name says where the brush comes from and that it follows the theme, which matches the doc comment. I am keeping the body exactly as it is.

The code suggests a few other options, and I am turning them down. I could inline the resource lookup at each call site, but that repeats the cast in many places and makes the long conditional chains harder to read. I could cache the brushes in fields, but the comments around the `StatusKey` setter and the refresh method depend on reading the resource again each time so that recolouring follows the theme; caching would break that. I could switch to a lookup that does not throw, like `TryFindResource`, but that quietly changes the documented contract. A missing key would then show up as a blank brush and not as an exception. So this is a pure rename and nothing else.

`TableItem` is a `partial` class, so other parts of it in other files may also call `S`. I need to search the whole type and update every call there, or the build breaks. Because the method is private and static, nothing outside the class, including XAML bindings, should depend on its name; I will still check quickly for any reflection-based or string reference. I also want a plain search for a bare `S(` in the class so that nothing is missed. I should also make sure that no other member called `ThemeBrush` already exists in any part of the partial class. In the history view model, `TableHistoryVm`, I am renaming the local `cu` to `culture` for the same reason. The comment there notes that only the long dates in the detail text use the tr-TR culture, while the title uses the current thread culture. The two detail lines that format the start and end dates must both use the renamed variable.

Since behaviour is unchanged, the main check is that the project compiles and existing tests pass. A useful test, if there is none yet, would build a `TableItem` with an application resource dictionary that holds the expected keys. It would assert that `CardBorderBrush`, `CardDotBrush` and `StatusBrush` resolve to the right brushes for the member, paused, busy and free states, and that replacing a resource and calling the refresh path returns the new brush. That would confirm the live lookup is preserved.